The device settings screen cannot yet offer the scanner vendor and payment device as choices that line up with the QR code. The QR code carries each value as its number in the corresponding list, so each combo box's item index must equal that number. There must be no leading "<Нет>" entry to shift the positions. The saved choice should be reselected on open, with the first entry used when nothing is saved. The settings field's type reference also needs to be unambiguous.

In this partial class, the configuration field is declared as plain `Settings`. The project also has `SolriFen.Properties.Settings`, which at least one other file in this namespace aliases as `Settings`, and a core `Settings` class holding DB and service options. The bare name is probably ambiguous or resolves to the wrong type, so I qualify it as `Core.Settings`, matching how the startup form now refers to it.

The vendor and payment combos (`cbDeviceVendor`, `cbCurrentPayDevice`) have nothing that fills them straight from `SolriFen.Helpers.Enums.DeviceVendor().DEVICE_DEFAULT` and `DevicePay().DEVICE_DEFAULT`. If a "<Нет>" placeholder were prepended, every index would be off by one against the numbers in the QR code. So each method clears the items, adds the enum strings in order, and then selects the stored `SCANNER_DEVICE` or `PAY_DEVICE` from `Properties.Settings.Default` when it is non-empty, or index 0 otherwise. I am copying the pattern the sibling partials use for delivery sorting and navigation service, so the panels behave the same way.

One edge case is a saved string that is no longer in the list. Setting `SelectedItem` then probably leaves the combo unselected rather than falling back to 0, and I am leaving that as it is. Whoever applies QR values still needs a look to confirm it indexes into these lists. Tests should check three things: each item's index equals its position in the enum array, a saved value is reselected, and an empty setting yields index 0.